Two faults show up in the field-axis dialog code. When no outline is found for a field, the axis extent step dereferences a missing vertex array and crashes instead of simply skipping that axis. Separately, hit-testing a point against field outlines matches entries whose key path merely has the right length, so it can pick the wrong sub-element. Both should behave correctly.

In the axis loop, maxValue is computed as vl.gVlExtmaxX(angle1.Value) whenever angle1 is non-null. But vl can be null when no outline was found for the field, and then this call throws. The surrounding code already treats a null maxValue as "skip elemAxisDloSet for this axis", so the simplest fix is to also require vl != null before computing it. That folds the missing-outline case into the existing skip path instead of adding a separate early exit, and I update the comment so it covers both reasons.

In the hit-test loop, bSubEqual is currently true as soon as lstSub.Length == stack0.Length + 1. The length check alone says nothing about the leading elements, so a sibling path of the same depth under a different parent passes too. I keep the length check and then compare lstSub[k] with stack0[k] for each k below stack0.Length, stopping once a mismatch sets the flag false. The length guard makes the indexing safe. A test should check that an axis with no outline is skipped without an exception, and that a same-length path with a different prefix is rejected.